When a game simulcast is under way but the loaded game doesn't match it, or when every scheduled game has been played, the game setup screen shows a message and then leaves the user with no icons at all. The season's tabs are hidden on this screen, so there is no way back to the schedule. Both cases should still offer the usual Exit (Cancel) icon, with its tooltip, so the user can return to the schedule. The "all games played" case should also empty all the setup panels, not just the body.

Today the setup routine has two early exits. In the simulcast case it checks whether slot glData.RTSGame of glGA holds glRTS.Games(RTSGame + 1) and whether that game is archived. If the check fails, it clears stk_gamesetupmenu, calls ClearSetupPanels, shows the "resume it from the schedule" message and exits. In the no-game case, once NextGame is past the end of glScheduleDB, it clears stk_gamesetupmenu and only g_setup_body, then shows "All the scheduled games have been played." Both paths wipe the icon strip and put nothing back. Since the season's tabs are hidden while the setup is showing, the user is stranded, and the message even tells them to go to the schedule.

The icons are built inline further down. The code takes h as a twentieth of the window's ActualHeight and clears the strip. It adds playball, then pitchers only when the game is not under way, then Exit. It sets tooltips by position: the first child for Play Ball, the last for Cancel, and the middle one when there are three. I want the early exits to reuse exactly this Exit icon, with the same size and the same CancelGameSetup route, rather than copy it. So I'll move the block into a private helper that takes a flag for whether a game is loaded. With the flag set it builds the full strip as now. With it cleared it builds only Exit. The normal path then calls it with the flag set and should behave as before.

I could instead bring the season tabs back in the error cases. But the rest of the screen assumes they stay hidden, and Exit is already the way back to the schedule. Reusing it keeps one exit path.

The positional tooltips need care when only Exit is present. The Play Ball tooltip targets child 0, which would then be Exit, so it must be gated on the flag or Exit would be labelled "Play Ball!". The Cancel tooltip on the last child is correct in both cases. The three-children check cannot fire with one icon. fGameUnderWay should not be called at all when no game is loaded, so the pitchers condition joins the flag with AndAlso. I should still check that CancelGameSetup copes with being called when no game is loaded in the setup. In the simulcast case the slot may hold a placeholder or a finished game, and it should probably just return to the schedule without touching it.

For consistency, the "all games played" branch should call ClearSetupPanels instead of clearing only g_setup_body. Then the side tabs, list, lineup, pitcher and field are emptied there too, as in the simulcast branch. Separately, the box score's save path is moving from Save_Game to ActuallySaveGame so that a simulcast does not draw options in the stadium. That fits the same flow, where the user lands back on the schedule to resume.

A test should cover three states. First, a simulcast with a mismatched or archived slot: exactly one icon, Exit, with the Cancel tooltip when tooltips are on, and clicking it returns to the schedule. Second, a season with no games left: the same single Exit icon and every setup panel empty. Third, an ordinary loaded game, before and after it is under way: three and two icons respectively, with Play Ball, Starting Pitchers and Cancel tooltips on the right children.